Two problems in the game manager. Memory keeps growing while the camera feed runs, because every frame it creates a native image buffer and never frees it. And a negative score at the end of a round awards no star rating, when it should be treated like a zero score.

On each frame where the camera texture is available, the code builds a new `Mat` called `recMat` at the texture's size. It fills that buffer from the texture and copies it into `rgbMat`. After that `recMat` is never used again, yet its native memory stays allocated until the finalizer runs, which is probably unpredictable. So native memory leaks every frame. The simplest fix is to call `release()` right after `copyTo`. Reusing one Mat across frames would also work, but the texture size could change between frames, so releasing per frame stays closer to how the code works now.

In `showStar`, the branches cover `point == 0` and `0 < point < 10`, plus whatever further ranges follow. A negative `point` likely matches none of them, so no star coroutine starts. Changing the first check to `point <= 0` sends negative scores to `SetStar(0)`. A test should confirm that a negative score and a zero score both produce zero stars, and that a score of 1 still gives one star.